Ignored mail older than the configured delay is not auto-deleted reliably when the settings file has been edited by hand. On Linux the hand-added lines end in LF only, so the auto-delete options are not read as separate settings. The rules file has the same problem. After a deletion, the next check can also show the deleted mail again or attach its header to the wrong message. Old ignored mail should be deleted from the server, newer ignored mail kept, and the lists stay correct afterwards.

The settings loader splits app-settings.dat with Split(strTexts, vbNewLine), which only breaks on CRLF. A line like Ignore_AutoDeleteMail_DelayDays=15 that ends in a bare LF stays attached to the line before it, so its value ends up inside the previous setting and the option is never seen. The ignore.dat reader has the same split. I'll first turn CRLF into LF and then split on LF in both places. That accepts either line ending, and a trailing empty piece is no worse than what CRLF files already give. Splitting on vbLf alone would leave a stray CR on every value from a CRLF file, so converting first is better.

The second issue is in RenumberCache_Deleted. It lowers MailIndex for items after each deleted number, but the item for the deleted mail stays in the cache and is not lowered for its own number. That number now belongs to the next message, so the next check probably reuses the deleted header. I'll clear the Header of any item whose index is in nDeleted so it isn't written out. I still need to confirm that the cache writer really skips items with no header. The test should use one ignored mail well past the delay, one fresh ignored mail and one normal mail. After the first check, only the normal mail is listed, DELE 1 was sent and two mails remain on the server. After a second check, only the fresh spam appears in the ignore list.